The GetHashCode overrides in the IxralioView schema classes combine their collection hashes in several different styles, which makes them harder to read and compare. They should all follow one uniform shape. Equal objects must still hash equally, and each class must still agree with its Equals.

In this class, GetHashCode first computes a local columnsHash. That value is 0 when Columns is null; otherwise it is a seed of 17 folded with h * 31 plus each column's hash, with null columns counting as 0, inside unchecked. The local is then fed into an anonymous type alongside base.GetHashCode(), RowCount and FixedHeight. The sibling classes each do the same job differently. One uses Tabs?.Aggregate, which yields a nullable int. One uses a separate groupsHash local. One uses a hand-written foreach seeded at 0.

I am folding the expression directly into the anonymous type's Columns member, so every class reads as a single anonymous-type expression with the same null-to-0 fold. For this class the computed value does not change at all; only the local disappears. The Controls class will get different hash values because of the new seed and the wrapping. Hashes are probably not persisted anywhere, but that still needs a look.

A test should pin down three things. Instances that are equal, with the same columns in the same order, must hash equally. A null Columns and columns containing null entries must not throw. The hash must still be consistent with the ordered sequence comparison in Equals.